The shake code pushes each rigidbody with hard-coded multipliers (a bare 100 on the upward and sideways forces). Other screens have similar magic numbers and strings. The shake strength should be one named, shared value, so tuning it is a single edit and its meaning is clear.

Right now WakuController applies an upward force of Vector2.up * 100f * 100 to each rigidbody it does not skip. It then makes two independent coin flips that may add Vector2.right or Vector2.left at 60f * 100, so the sideways pushes can cancel, leave a single push in one direction, or both be skipped. The trailing 100 is the shared scale for all three pushes, but as a bare literal it reads like a typo and has to be changed in three places. I want it to be Common.BASE_FORCE_WITH_SHAKE. The same effort is moving gacha cost, mission statuses, Lobi ranking ids and respawn intervals into Common, so a private const in this class would break with that pattern.

The constant has to equal 100 so behaviour stays identical: 10000 upward and 6000 per sideways push. Its type probably doesn't matter, since int or float both multiply cleanly with the float-scaled Vector2. The random branching stays as it is. A test should pin the resulting force magnitudes, so a later edit to the constant is a deliberate tuning change.